The schedule rows built for each debt carry a "transaction-plg" label whose plg part is wrong. It comes from whatever log history record happens to be current, not from the debt being listed. Each row's label needs to show the plg of its own debt row.

Right now the method appends to aReturn a string built from nTrans formatted by Str2 to width 7, a dash, and AllTrim of oLogHis.FIELDGET(FormSymbols._f17plg). The comment beside it already admits that oLogHis is never positioned by this method, so the plg reflects a stale or unrelated record. Every other value in the row comes from the debt currently being read from oServer. The fix is to take the plg from that same row, through Send(oServer, "FIELDGET", FormSymbols._oplg). I prefer this to seeking oLogHis to a matching record: the debt row already holds the value, and a seek would move oLogHis under other callers and add a lookup that might fail.

The nTrans part and how the string is assembled stay the same. I still need to confirm that _oplg is the right field symbol on oServer's table and that it is a string, because the result is cast and trimmed. A test should list several debts with different plg values and check that each row's label ends with its own plg, whatever record oLogHis points at.